The shop-drawing and dimensioning configurations need one shared parent folder, "Shop Drawing Configurations", inside the tool's common folder. Right now no single place defines that location. Each caller has to build the path itself, and the copies can drift apart and end up saving to different folders.

In this static class of the FramingExtensions4D namespace, the code right now holds a list of framing and column category ids and nothing about configuration storage. The common tool folder already comes from ConfigurationRepositoryPathUtils.GetPathToCommonToolFolder in Classes.Utils. What is missing is one defined subfolder that both the workshop configuration and the dimensioning configuration treat as their parent. Without it, each place probably writes its own Path.Combine with a literal folder name, and those copies can differ.

I'll add a small static method here that combines the common tool folder with "Shop Drawing Configurations". That needs System.IO and the Utils namespace. I keep it as a plain path builder that does not create the directory. The XML serializer helper probably creates directories on save, and the deserializer returns null when a file is missing, so a folder that does not exist yet is handled on both sides. The callers in the workshop and dimensioning code still need to be switched over to this method. A test should check that the result ends in "Shop Drawing Configurations" directly under whatever GetPathToCommonToolFolder returns.